TOCOL applied to a two-dimensional range has no test of the order in which it reads cells. By default it should read row by row, and with the scan-by-column argument set to TRUE it should read column by column. A wrong order would quietly return the wrong elements, so both orders need a check.

The test class evaluates pairs of formulas through Calc and compares the results. The existing tests cover functions such as WEEKDAY and SUMPRODUCT over A1:A5, but nothing checks how TOCOL flattens a range that has more than one column. I want a small check on A1:B5 that tells the two scan orders apart. Wrapping TOCOL in INDEX(…,2) returns one scalar, so I don't depend on how spilled arrays come back from Calc. The second element is B1 when reading by rows and A2 when reading by columns. With the fixture data that gives 10 and 2, so the two orders can't be confused.

The column-wise case leaves the ignore argument empty (",,TRUE"). That also checks that an omitted middle argument is parsed as missing rather than rejected.

Separately, an Adjust call in the core code now passes fireMethod first, before row and column. That call site probably needs to match a reordered signature, and I should check the other callers too.